The weapon tests start a Headhunters round, and with the replay on, a kill does not leave the round at once. Tests that check a victim is gone right after a hit can then fail or depend on timing. The tests need a round where a kill takes effect immediately.

The Ronda helper in ArmasTests connects pad 1 and seeds Random. It sets Partida.Actual to the first mode and marks its tip as shown, then joins the keyboard's player, the pad's player and a third player far to the right. It never touches the replay setting, so the round runs with whatever ConfiguracionShadowBrawlers.ReplayActivo holds. With the replay on, a killed brawler probably lingers while the replay plays, and the weapon assertions see it in the scene.

The simplest fix is to set ReplayActivo to false in the helper, next to the other round setup and before anyone joins. The shared Ronda.Empezar and the unlock tests' Empezar get the same line, so every test round starts the same way. I add a few words to the helper's comment to say the replay is off. A test should pin down that, right after a killing hit, the victim's brawler is gone and the third player keeps the round alive. One thing still needs a look: whether the flag should be restored after the test.